Several methods in this MEF loader class, and similar helpers across the FOG.Common code, put a result into a local variable only to return it on the next line. This clutters the code and sets off "unnecessary local" style warnings. The methods should return their expressions directly, with identical behaviour.

In this loader, `Load` calls `GetContainer` and stores `container.GetExportedValues<T>()` in `resultEnumerable` before returning it. `LoadByContract` does the same with the contract-name overload. `GetContainer` builds a `CompositionContainer` from the catalog, assigns it to `container`, and returns that. None of these temporaries is used for anything else, so I can return each expression directly. The calls and their order stay exactly as they are, so this is a pure refactor. I will keep the `container` local in `Load` and `LoadByContract`, since naming what `GetContainer` gives back still reads clearly. The catalog setup and the `Trace.WriteLine` error handling also stay untouched.

The same assign-then-return pattern shows up in other FOG.Common helpers: field lists, COM factories, cursors, element counts and screen points. I will clean those up in the same pass so the codebase stays consistent. No new test is needed. The existing behaviour of `Load` and `LoadByContract`, which return the exported values for all parts or for a given contract, should simply stay green.